In SetNodeAndServerStatus, a local string that holds "1" or "0" for the enabled flag is named as if it were a boolean, with the same name as the bEnabled fields on cfServerNodeStatus and cfNodeStatus that it is built from. Anyone reading the code has to stop and work out which bEnabled is the real bool and which is the text going into the Enabled.DWD attribute. The local should be named as a string, in line with strMsg, strReturn and strPriority, so the method reads clearly. The XML messages the method sends must stay exactly as they are.

The method builds two XML commands, SetServerNodeStatus and SetNodeStatus. Before each one it reads a real boolean, stDec.cfServerNodeStatus.bEnabled and then stDec.cfNodeStatus.bEnabled, turns it into "1" or "0", and puts that in the Enabled.DWD attribute. The local that holds the text is also called bEnabled. In this code the b prefix marks a bool, so the local reads as one when it is a string. It also has the same name as the fields it comes from. That is confusing to read, and it is easy to assign the wrong one by mistake.

I will rename the local to strEnabled. That matches strMsg, strReturn, strPriority and strSlots, which are the names nearby. I could replace the if/else blocks with a conditional expression or a helper that formats the flag, but that changes logic while I only mean to rename, and the task is about the name. So I keep both if/else blocks, only point them at strEnabled, and keep the one variable being reused for both messages. Every use sits inside this method: the declaration, the assignments in both branches, and the two concatenations. The struct fields called bEnabled are real bools and keep their name. I need to change every use of the local and none of the fields, because a missed use of the old name would no longer compile.

For tests, the XML sent for each combination of the two flags should match the current output character for character. That means Enabled.DWD is "1" when the flag is true and "0" when it is false, set separately for the server-node command and the node command. It is worth checking one case with the flags set differently, so the second message is known to use the second flag.